The ExtendedFlycam wrapper no longer matches the native invoke helper. Its Start, Update and constructor paths call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a ref argument, but the helper now takes that slot as an out parameter. The file should build against the current helper signature. It should keep its behaviour: it still calls into the native method, and any native exception is still rethrown as a managed one. The other generated MonoBehaviour wrappers need the same alignment.

In ExtendedFlycam, the Start and Update wrappers and the constructor each declare a local exceptionPtr initialised to default(IntPtr) and a null args pointer. Each then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), the args and ref exceptionPtr. Il2CppException.RaiseExceptionIfNecessary(exceptionPtr) comes after each call. The helper's last parameter is now probably declared out, which would make the ref call sites fail to compile. That would explain why the same edit recurs across Wind, SetupATGCulling, MoveWorld and UnitySourceGeneratedAssemblyMonoScriptTypes_v1.

The smallest fix is to change the keyword from ref to out at each call site. I could instead add a ref-taking overload to the helper, but that would leave two ways of doing the same thing. Following the new signature keeps every wrapper uniform. The existing default(IntPtr) initialisation becomes redundant under out, but it is harmless and I leave it as it is to keep the edit narrow. The result local stays unused here, as it is now. RaiseExceptionIfNecessary still reads the same variable, so the managed rethrow path is unchanged, provided the native side writes the slot on every path, as an out contract implies.

There are three call sites in this file: Start, Update and the constructor. Any other file still passing ref needs a sweep, and a project-wide search for "ref exception" is a good way to find them. A useful test would build the project and invoke a wrapper whose native method throws, checking that a managed exception surfaces. A second check would invoke a wrapper that succeeds and confirm that nothing is raised.